Converting a list of objects to a DataTable through DataConvert.ToDataTable does not work when the class has a nullable property such as int? Stock. The column comes out with the wrong type, or cannot be created at all, and a null value should end up as DBNull in the row. A second problem: when I pass my own property names together with display column names in a different order from the class declaration, the display names get attached to the wrong columns. Both cases should work, with nullable members mapped to their underlying type and display names matched to the property I listed.

Today ToDataTable picks each column type from the member type. A float becomes Decimal, and any other type is passed straight to Columns.Add. DataTable columns cannot use Nullable<T> as their DataType, so an int? member fails. I want the column to hold the underlying type, which Nullable.GetUnderlyingType gives me, and to fall back to the member type when that returns null. The float check stays first, so float still maps to Decimal. A float? would get Single rather than Decimal. That edge is untouched here and should probably be looked at later. The same rule goes into both the property loop and the public field loop so they stay consistent. A null value in a row should then appear as DBNull.Value. My test pins that down rather than me assuming how the row-filling code stores nulls.

The rename step loops over the column indices and assigns arrTableColumnName[i] to Columns[i]. That assumes the columns were added in the same order as arrPropertyName, but they are added in reflection order, which is declaration order. If the caller lists "Count" before "Name", the labels get swapped. Looking each column up by arrPropertyName[i] binds every display name to the property the caller paired it with, whatever the order.

The test item gets an int? Stock property placed between Price and Count. The full table should then have four columns in declaration order, a Stock column of type int, row 0 holding 5, and row 1 holding DBNull.Value. The renamed case now passes names in reversed order, so a wrong mapping would put 3 under the wrong header. The DataRow[] overload check has to expect four columns.